Three user-facing bugs need regression coverage. A rectangle frame drawn from four lines is lost when one side is extended past a corner by a line drawn afterwards. Loading attributes fails when a block reference has a tag that its current definition no longer has, which is common after a block is redefined. A plot preview window picked from the top-right corner to the bottom-left comes out in the wrong orientation. Each case should behave like the ordinary one. The fixes need tests so these mistakes do not come back.

The frame search walks the lines touching the base line's start and end points. Any line meeting there within 0.1 is taken as the perpendicular side, and a later match replaces an earlier one. So in my drawing of four sides plus LINE 5, which runs from 0,0 to -20,0 and is drawn last, the stray line probably wins at the 0,0 corner and the rectangle is never closed. The fix keeps the first perpendicular side found. The test opens that drawing and expects exactly one frame, "0,0 420,297". I use Assert.Equal rather than Contains so that no bogus extra frame slips through either.

For attributes, the prompt lookup indexes a SortedList by the reference's tag, and that throws when the definition lacks the tag. The fix uses TryGetValue and leaves an empty prompt. I also let a tag that is defined twice keep its last prompt, and I clear the grid on every pick. My test inserts A3-TITLE with ATTRIB 图号 and an extra 旧号. After picking it, the rows should read "图号 图号" and "旧号 " with a blank prompt. I also assert that the form is visible afterwards, since the form probably failed to come back when the exception was thrown.

PreviewWindow decides landscape from the signed differences of the corners, so reversed corners give negative sizes and count as portrait. Taking absolute values fixes that. Equal width and height should still count as portrait. The existing rule check passes o then wide. I add the same check with wide then o and expect the same A3L at 270. The other fixes are not pinned by these tests: restoring the text-pick prompts after a good pick, closing each document after its preview, and showing print errors.